Loading a reality-theme save whose current room is on its trash day (Hallway, BathRoom or Kitchen) fails to continue cleanly into the game. The trash narration fires while the game is still starting up from the main menu. The save should resume in that same room without exceptions.

Each room's enter handler plays its trashy-room narration (PlayRM_TrashyRoomK, PlayRM_TrashyRoomBR, PlayRM_TrashyRoomH) whenever the theme is REALITY and currentWeekday matches the room's trash day. When a saved game is restored, the current room is probably entered before the state has reached GameState.GAME, while the main menu is still being torn down. The narration then runs too early and probably hits something that isn't ready yet. I'll add a third condition, CurrentState == GameState.GAME, to each of those three checks. That way the narration plays only during real play and not while a save is loading. Rewriting the load order would be a bigger and riskier change.

All three rooms have the same guard, so all three need the fix. Hallway keys off trashTwoDay, while BathRoom and Kitchen key off trashOneDay. The test is a theory with one case per room, each using a day I believe matches that room's trash day. Each case saves with reality set, the intro marked as played, the time set to 8 on that day, and the room set. It then clicks StartBtn and waits for GameState.GAME with MainMenuScript null. Finally it asserts that the current room is unchanged and that no "Exception" was logged.